Mission and spawner scripts still cast elements of shared collections, such as path names, mission difficulties, achievements and mission prefabs, as if they were untyped. Now that these collections carry element types, the casts are noise and should go, so the code reads cleanly and the compiler checks the types.

In the spawner, when a mech is instantiated, the path_name entry for path_select is cast to string before it is assigned to path_name on both mech_control and mech_lookat. Once path_name holds strings as its element type, that cast does nothing except hide mistakes. Behaviour does not change: the same string goes to the same fields, path_ID is still path_select, and path_occupied is still marked. I keep the long GetComponent(typeof(...)) lookups as they are. Tidying those belongs to a separate cleanup, and folding it in here would only blur this one.

The same sweep covers mission_difficulty and achievements compared as ints, daily mission strings, and the GameObject prefab slots. In each case the cast can only go where the backing field's element type really matches. Otherwise the file will not compile, so every declaration probably needs a check. A test should confirm that a spawned mech gets the name and ID of the path chosen for it.